On the second map, upgrading a lounge's rest level throws away the time already cut by queue-line upgrades. The lounge's service time jumps back up to a value based only on the rest level. Each upgrade should keep every earlier reduction, so players don't lose what they paid for.

In Canvas_RestUIMap2, the rest-upgrade handler bumps data1.lv and then assigns data1.time = dataC.value2 * 0.95^lv. That is an absolute recomputation from the config base value. Anything else that has lowered data1.time, such as the seconds taken off by buying queue lines, is lost. In the test scenario the line purchase brings the time to 6.0. A plain recomputation would then jump back up to roughly 9.5. I could recompute the full formula including the line cuts, but that would tie the handler to how the line upgrades work. I prefer to subtract only the step this level adds, which is value2 times (0.95^(lv-1) − 0.95^lv). Successive steps still telescope to the same geometric curve, and other reductions stay in place.

The test buys a lounge, buys a line, and checks for 6.0. It then upgrades rest and expects 5.5, because the step off the room's 10.5 s is about 0.5. Other upgrade paths that overwrite time absolutely probably need a look too.